Printing a shift handover receipt crashes when a product-category row has no name value (null category name). The receipt should still print, showing an empty category name for that row, so cashiers can finish their shift reconciliation instead of hitting an error.

When building each category row for the shift receipt, the code fills "@类别名称@" by calling pay["name"].ToString(). If the name entry holds null, that call throws a NullReferenceException, and the whole print fails. The neighbouring fields already go through StringUtils.GetDecimal before rounding, which probably tolerates missing values, so the category name is likely the fragile one. The comment above the block says rows must carry "name", but real data evidently can have a null there.

I'll switch to Convert.ToString(pay["name"]), which returns an empty string for null and otherwise gives the same text, so normal output is unchanged. I keep the indexer as it is. If the key is missing entirely, that is a different failure and I'm not addressing it here. A test should print a shift with one category whose name is null and check that the row renders with an empty name. It should also check that quantity, amount and the reprint "*" behaviour stay the same.